The encoder still checks the streaming type against the old name for the compressed (RTP/RTMP) stream. The project now calls this type Compressed, so the encoder no longer matches the rest of the code, and the compressed stream cannot be set up or enabled. Point the encoder at the current name so compressed streaming works again. The encoder also needs fixed language group names for its error messages and report titles.

Right now the encoder compares `m_StreamSettings.StreamingType` with `EncoderStreamingType.RTP_RTMP` in two places. The first is the compression setup. When streaming is on, it reads `m_StreamSettings.FileInfo`, calls `InitializeRtpRtmpStream` with the full name, and enables the stream. Otherwise it disables both the RTP/RTMP stream and the WebRTC stream. The second is the `StreamEnabled` setter, which for that type runs `isCompressedSettingsValid` and for WebRTC checks `m_StreamSettings.WebRTC`. The enum member is now named `Compressed`, so both comparisons have to use that name. Other files are being moved to renamed types in the same way, for example `Plugins` in place of `PluginModuleInfo`. I could keep an alias for the old name in the enum, but two names for one streaming type would only cause confusion. I follow the new name and leave the RTP/RTMP method names on `compression` as they are.

I also add two private string constants for the language groups "Error" and "Report". These give the encoder's messages and report titles one shared source for the group names. I still need to look at where the file builds its messages to see which calls should use them. The WebRTC branch and the null-settings case stay as they are. A test should check three things. Turning on `StreamEnabled` with compressed settings must run `isCompressedSettingsValid`. Compressed settings must reach `InitializeRtpRtmpStream` with the file's full name. WebRTC settings must still go through `isWebRTCSettingsValid`.